After saving a new visit, the visit object in memory does not report who saved it or when. Only a reload from the database does. It should show the saving user and time right away. The user's employee details should be current, including an employee record created for them after login.

On save, clsVisit writes the current user's id into !InvPlanedBy and Now() into !InvSaved. It leaves the in-memory lkPlanedBy and lkPlanedWhen untouched. Anything reading those fields after the save, probably VisitSavedBy among them, sees stale or empty values. I want to set both fields first and then write the record from them, so the stored and in-memory values match exactly. That includes the same timestamp rather than two separate Now() calls.

The obvious shortcut is to assign VISitorApp.CurrentAppUser to lkPlanedBy. That object was loaded at login, so an employee created for the user since then would not show up on it. Instead I build a new clsAppUser from the user id, the way LoadData does. It costs an extra lookup per save. The test should create an employee for the logged-in user, then save and print the visit. It should assert that VisitSavedBy has the user id and that the employee's full name matches the new employee.